The store screen has no way to buy a second weapon slot. Players cannot spend SK in the store to unlock it, and so they cannot carry a second weapon into the next run. The store should offer the next slot at its price, charge for it in SK, and keep the purchase so that the next run sees two slots and the lower balance. A second problem: when the player switches tabs while a weapon far down the list is focused, the new, shorter list does not come up focused on its first item. It should always open centred on its first entry.

The store scene builds StoreMenu's buttons (restore, give SK, continue) under the UI camera. None of them reaches PlayerLoadout, which already knows the next slot's cost through NextWeaponSlotCost and probably handles the purchase in UnlockWeaponSlot. I plan to add a "SlotButton" in the row at the bottom. Its label will be "weapon slot " plus the cost, and it will send UnlockWeaponSlot straight to the loadout's gameObject. I am not adding a handler on StoreMenu that would only pass the call along. The loadout owns slots and the money they cost, so the button should talk to it directly.

The tab bug is in the list's OnElementsLoaded. It stores the new items and calls ForceFocusSelect(0), but it leaves currentIndex at whatever the old list had. After three NextArrow taps, currentIndex is 3 while the currency list may be shorter, so the highlight and the scroll position can disagree. Setting currentIndex to 0 before the forced focus resets the list's state in the same way each time it loads.

The tests need to pin down both outcomes. For the slot: award 1000 SK, check the label reads "weapon slot 500", tap it and expect 500 left. Then quit, point PlayerPrefs at the same path and confirm that GameDataManager reports 2 slots and 500 currency. That proves the purchase was saved and not just held in memory. For the tab: step to the fourth weapon, open CurrencyTab, and check that the item at index 0 has its focusHighlight active and sits at screen x 640, the centre.

While I am in the store tests, I also want to check the truck's model material. It should be "Locked" before the purchase and "RocketPop" after. ScreenText now prints a renderer's shared material name, which makes that state visible in screen descriptions as well. The gameplay UI test gains checks that the objective rows and the weapon bar icon appear in that description.